The interop layer's native types have opaque names: the namespace `f`, root slots such as `dw`, `dz`, `du` and `k`, the MAC address struct `e.ee`, and the C++ library objects `std.bv`, `std.cg`, `std.cc` and others. The handle helpers in Module1 and the tree and string helpers are very hard to read or review because nothing says what each pointer is. I want every one of these types to have a name that says what it holds or which standard library object it models. Layouts and behaviour must stay exactly as they are.

The root helpers in Module1 treat each slot the same way. The first four bytes of the pointed-to struct hold a GCHandle as an int. Construct allocates the handle, with a null target for the network and string builder roots and the supplied delegate for the log handler root. Destroy frees the handle and writes zero. Get and Deref return the target cast to the managed type, and Assign rebuilds the GCHandle from the stored int and sets its Target. The logic is fine. The problem is that the signatures take `dw*`, `dz*`, `du*` and `k*`, so a reader has to trace each call site to learn that `dw` is the network slot and `dz` is the log handler slot.

Every one of these slot structs has the same single `int handle` field. That makes mix-ups easy: the compiler still tells them apart, but a human cannot. I will give them names that match the helpers that use them: `NetworkRoot`, `LogHandlerRoot`, `StringBuilderRoot` and `StringRoot`, plus `AdapterListRoot` and `NetworkListRoot` for the two list slots. The namespace becomes `Native`, and a comment marks these as slots that hold a GCHandle to a managed object.

I could keep the old declarations and add `using` aliases in each consuming file, but the opaque names would then survive in the one place everyone reads first, and each file would carry its own alias list. Renaming the declarations once and updating every user keeps a single vocabulary. The `std` structs get the names of the MSVC library types they stand for: `_Tree`, `_Tree_nod`, `basic_string`, `pair`, `length_error` and so on. The lone `e.ee` moves into `Native` as `DOT11_MAC_ADDRESS`, so its separate namespace goes away.

This is a pure rename, so every field list stays byte for byte the same. `DeviceEnumerator` still puts its adapter list root at offset 8, and the node accessors keep their offsets. Because Module1 is a partial class spread over many files, every file with `using f;` has to switch to `using Native;`. Every mention of `std.bv`, `std.cg._Node`, `std.ce` and `std.cc` has to move to the new names, including the msvcp90 DllImport signatures. Any code that still names `e.ee` also needs a look, since that namespace disappears. The DllImports bind by entry point, not by parameter type name, so renaming those types should not affect marshalling, though I will confirm the entry points are declared explicitly.

Collisions need checking. Several names inside `namespace std` are common words: `allocator`, `less`, `pair`, `exception`. `_Tree` also has a field called `allocator`, which is legal but could confuse a reader. A `using System;` plus a type named `exception` in `std` is fine because C# is case-sensitive. Still, anything in these files that refers to a bare name like `pair` or `allocator` without the `std.` prefix deserves a second look. The `Native` namespace name could also clash with something else in the project, which I probably need to check with a full build.

A clean compile is the main check, since any missed reference fails the build. Beyond that, a test should pin the layouts. Each root struct should be four bytes, `DOT11_MAC_ADDRESS` six bytes, and `DeviceEnumerator` twelve with its root at offset 8. A round trip should hold too: construct a `NetworkRoot`, assign a network, read it back through Get and Deref, and confirm Destroy leaves the slot at zero. The log handler root should return the delegate it was constructed with.